The payout manager window is hard to drive from outside. The payout edit window needs to make the list reload after it saves, and the home page presets the payout manager's period dates, date checkbox, filter fields, status value and search text before it shows the window. Those callers use their own names for these controls, and the form does not answer to them. Those callers cannot reach what they need, so presetting the period and filters from the home page and reloading the list after an edit do not work. The form should answer to those callers under the names they already use.

Today the form reloads its list through GetDataFromDb and switches to table view through DataViewTable. Its controls carry their own names: dtpFrom and dtpTo for the period, chkToDate, the type, shift, currency, amount and custom-type fields, txtHidden, txtItem, chkNoOrderNo, rtbDetail, dgvPayout, and the post, adjust and delete toolbar buttons. The edit window and the home page probably call the form by other names, such as fromCalFrm, toCalFrm, chkPicking, txtFilter1 through txtFilter6, txtStatusValue, Flush_Info and Refresh_View. As I understand it, those names don't exist on the form today, so those calls cannot be made.

I could rename the controls or change every caller. Renaming designer controls touches the designer file and every handler bound to them. Changing the callers spreads the change across files I would rather leave alone. Frm_Meter_Record_Mgr follows the same approach in this round, with read-only properties that map the names its pieces use onto the real controls. So I'll add public read-only properties that return the existing controls, and two small public subs. Flush_Info calls GetDataFromDb and Refresh_View calls DataViewTable. The properties return the controls themselves, so callers can set Value, Checked or Text directly. Some names are misleading: Panel4 returns a RichTextBox, pnlResults a DataGridView, and grpDates, grpStatus and grpSearch return toolbar buttons. I'll keep them because the callers expect those names, but the return types have to match what each caller does with them.

Two filter names return a ComboBox rather than a TextBox, and the callers still need a look to confirm they only touch members such as Text. A test should check three things. Presetting dates, the checkbox and the filters through these names before showing the form leaves them visible on the controls. Flush_Info after an edit reloads the grid. Refresh_View switches to table view.